The payroll list reports on the main ribbon (enforcement/icra deduction, stamp duty, income tax, income tax bases, alimony and disability lists) open an empty window today. frmLRBordroListeRaporlari only sets its title, so nobody can see or print these lists. Each report should let the user pick payroll definitions and list their saved payroll lines. The deduction-specific lists (icra, alimony, disability) should show only people who actually have that deduction, and the tax lists should show everyone. Each list also needs to print through its report layout. Payroll staff need these lists for month-end filings.

Right now frmLRBordroListeRaporlari is a bare XtraForm whose constructor takes a title and a report file name, but it only sets Text and ignores the file name. The ribbon items create it with those two arguments, so the wiring from the menu is there and nothing behind it works. I'll give the form a real partial class with a designer file and remove the stub from the file that holds the other placeholder report forms.

The form needs to do the same thing for every list and differ only by its title and .repx. On load it opens frmPersonelBordroTanimlamalari so the user can pick definitions. If nothing is picked it leaves the form as it is. Otherwise it fetches the saved detail lines through PersonelBordro.GetirPersonelBordroDetayTanimIdIle and builds a DataTable with a fixed set of report fields, numbered by Sira. If the response reports a failure it shows an error and stops. I'd rather keep one form keyed by the report file than write six near-identical forms. The ribbon already passes the file name, so the file name can also decide the filter. A small map from the deduction lists (icra, alimony, disability, and the AGİ ones) to the column that must be present does that. Lists missing from the map, like stamp duty, income tax and tax bases, list every line. The print and design buttons carry the file name in their Tag.

The edge case that matters is the filter. A person whose line has no icra, alimony or disability amount must not appear in those lists, but must still appear in the tax lists. Picking the same definition again should rebuild the table rather than append to it, so the table is recreated on each pick.

The test should drive all of this from the real ribbon and not construct the form directly. That way it also covers the menu wiring. I'll create one definition and two people. The first has an active icra record (1000 total, 1000 remaining), alimony of 500 and disability "1. Derece"; the second has none of these. Both go through frmPersonelBordro.BordroHesapla with the same paid absence, and the results are saved, so the report reads real saved lines. Then I'll open frmAnaSayfa, decline its confirmation with sbtnHayir, and for each ribbon item read the private BarItem field by reflection and click it. The picker that appears gets the row matching our definition focused before btnSec is pressed.

For each list the test should check the MDI child's title. It should also check the AdSoyad column of gcBordro. The three deduction lists should hold only the first person and the three tax lists both, in order. The names probably come out as "Listeli Kesintili Bordro" and "Listeli Sade Bordro" because of how the test's Personel helper builds names; I should confirm that before relying on it. The test should then press btnYazdir and find the preview window with the same title that is not the list form itself. The person with deductions must appear among its cells, which it probably exposes through a DataGridView in the test setup. That checks the data actually reaches the printed layout and not just the grid.

Each iteration closes the preview and the list form, so the next lookup with Single finds exactly one list form. A finally block disposes the main form so a failure in one list doesn't leak windows into later tests.